When a size is picked from the 规格 panel in the product popup, the sofa is resized and its realSize is updated, but the length, width and height input boxes still show the old dimensions. They should show the chosen size, so the popup agrees with the model.

Today, picking a size in CUserInterface writes "length_width_height" into the product's realSize and rebuilds the object. It also refreshes HouseChick3DEventPanel.JsonValue, so later commands such as a model change carry the new size. The panel's lengthInput, widthInput and heightIput fields are never touched, so they keep whatever was loaded when the popup opened. I will use the same panel handle I already fetch for JsonValue and set the three inputs' text from p.length, p.width and p.height. That keeps both updates in one place, and I will not re-derive the values by splitting realSize. The field name heightIput is unclear, but it is the existing name and I must use it as written.

In the popup test, after clicking 2400*1000*800 the test already checks realSize and the x scale. I will add an assertion that the three inputs, read in length, width, height order, show "2400", "1000" and "800". That pins down both the values and the order. It probably also means the ToString output of those fields has no decimals, which is worth confirming against the field types.